Two problems appear when the host runs in another language or mixes catalogues.

First, the translated side words for cajeo and chamfer (left, right, central) are only filled in when the scene calculation object is built. The measurement dialogs opened from the plugin therefore don't know the host-language words, so a left notch reopens wrongly and descriptions come out mismatched.

Second, placing specials across a scene also touches articles from other catalogues. It should leave them alone.

Today the constructor of CalculoEspecial fills the static side words (ADD_CAJEO_DERECHO, ADD_CAJEO_IZQUIERDO, ADD_CAJEO_CENTRAL and the chamfer ones). It builds its own Translations and resolves each text with _Appli.GetLanguage(). The plugin's dialogs can run before any CalculoEspecial exists, and then those statics hold whatever they held before. In English, picking "left" in cbTipoDeCajeo doesn't reopen as Left. I'm moving the lookup into a public static TraduceLados(Appli, Translations) and calling it from the constructor as before, and also from the plugin constructor with its Traducciones. I prefer this to instantiating a whole CalculoEspecial just for the words, because that would drag in the catalogue and CapituloEspecial. The test should set ENG texts, choose index 1, and assert the reopen yields "Left". It should also check that the diagonal values round-trip and that the description starts with "Cajeo izquierdo left chamfer". Afterwards it resets the language to ESP and deletes the translation file.

In the scene loop, every art is passed to ProcesaObjetoYColocaEspecial. I'll only do that when art.CatalogFileName matches the file name of _FicheroCatalogo, compared case-insensitively. _FicheroCatalogo is probably a full path, so I compare against its file name only. _IdObject is still parsed first for every item. A scene test should confirm that the oven from another catalogue gets an empty script.